The autotest's flight-at-the-helm step holds the run for a long stretch of real time. Now that the test suite plays the whole autotest in a game process, with a time limit, this step should finish sooner. It must still show that the ship climbs and travels while the player stays at the helm.

Right now the flight step puts the ship forward twice and forces full lift with LiftOverride = 1. It then waits 10 seconds and checks three things: the player is still attached, the ship climbed more than 10 m, and it moved more than 30 m across the ground. The new AutotestTests drives the whole quest from one trigger file and waits at most 15 minutes for the game to quit, so every second of fixed waiting adds up. This wait is one of the longest in the quest.

I'll cut the wait to 6 seconds. The limits have to come down with it, or the check fails just because the ship had less time. Six seconds is 60% of the old wait, but I'll halve the limits to 5 m climbed and 15 m moved. The ship probably starts from rest and needs time to speed up, so a straight 60% scale would leave too little margin. I'm keeping a fixed wait instead of polling until the limits are reached, because the 5_flight screenshot should be taken at a steady point. The test should pin down that "flight at the helm" still passes and that 5_flight.png is still written.